The configuration tools have redundant `.ToString()` calls on values that are already strings, such as a module's `FullyQualifiedName` and `Name`, a string built from a buffer, and dictionary entries used as paths. The TouchControl uninstall path also copies a property into a local variable that serves no purpose. None of this changes behaviour, but it adds noise, hides the real types, and gets flagged by static analysis. The wanted result is the same behaviour with this clutter gone across the suite's configuration projects, so the code reads plainly and the warnings go away.

In the TouchControl configuration, the product-info setup reads the executable's path with `GetModules()[0].FullyQualifiedName.ToString()` for both `IconFilePath` and, through `Path.GetDirectoryName`, for `InstallDir`. `FullyQualifiedName` is already a string, so calling `ToString()` on it returns the same string and adds nothing. The disable branch does the same when it builds `my_path`. It also copies `RemovingTouchControlLnkPath` into a local `lnk_path` that is only read twice: once in the command string and once in `SHCreateShortcut`.

I'll drop the `ToString()` calls and use `RemovingTouchControlLnkPath` directly. The example comment that mentions `<lnk_path>` needs to name the property instead, or it will point at something that no longer exists. One thing to check is whether `RemovingTouchControlLnkPath` is a plain field or constant, or a computed property. If it is computed, reading it twice could in principle give two different values, and the command and the shortcut location could drift apart. It is probably a stable path, but I'll look at its definition before relying on that. `ClearRemovingLnk()` runs between the two reads and presumably deletes the file at that path, not the path value itself, so the order stays fine. That also needs a quick look.

The same pattern exists in the TouchTaskManager, TouchStart and BatteryBar configuration projects, so I'll clean those up in the same pass. That covers `FullyQualifiedName` and `Name` on modules, and a BatteryBar temporary `rgb` that can be inlined into `Color.FromArgb`. In the OEM-info helper, `GetString` already returns a string, so the `oemInfo.ToString()` step goes too. In the TouchControl settings writer, the `_notifyEvents` lookups lose their `ToString()` as well. That change is equivalent if those dictionary values are typed as string. If they are, the concatenation produces the same text. If they are `object`, concatenation still calls `ToString()` implicitly, so the output stays the same either way.

None of this should change behaviour, so tests only need to confirm that nothing moved. The registry values for icon path and install directory should be unchanged. The generated FileCleaner command line should be byte-identical, quoting included. The saved settings file should contain the same sound-path lines. The BatteryBar background panel colour should keep the same ARGB value.